The dialog that tells a user a feature is locked for their license no longer builds. The shared license and feature enums have been renamed, and the survey types have moved out of the Core namespace. The dialog still uses the old names, such as TechnicianPro, TechnicianEnterprise and AppFeatureType.Survey, and the old import. It needs to follow the new names without any change in behaviour. Each license should still show the same localized name. The Free license should still get the survey lock notice for the survey feature, and only there.

Right now this dialog imports LorlaTo.Core.Survey and builds its header image set from Resources.Pr_HeaderBackground_420x162 and the 840x324 variant. It maps LicenseType to a localized name in a switch that uses TechnicianPro and TechnicianEnterprise. The sub-caption is set to DMR_FREE_SURVEY_LOCKED only when the license is Free and the feature is AppFeatureType.Survey. Those enum members and that namespace no longer exist under those names, so the file fails to compile. The About dialog and the other locked-feature dialogs are in the same state and need similar renames, though one of them uses Professional and TechnicianProfessional and different AppFeatureType members.

The fix is a mechanical rename. I point the import at LorlaTo.Survey. TechnicianPro becomes ProTechnician and TechnicianEnterprise becomes EnterpriseTechnician. The Free check now tests AppFeatureType.SurveyProjectCreationPossibility, which is the member that now stands for creating a survey. I also write the image references as Properties.Resources. A bare Resources will probably become ambiguous once the new survey namespace is imported; that is worth a look. Fully qualifying the name matches what the sibling dialogs do, so I prefer it to adding an alias directive in only this file. I keep the Lang keys exactly as they are, so the visible text does not change. The switch cases keep their order and targets.

The main risk is a silent mismatch. If I pick the wrong member for the old Survey value, the Free lock notice either disappears or shows up on the wrong feature. It would still compile, so the compiler would not catch it. A test should pin down two things. First, each LicenseType, including both technician variants, resolves to the same Lang string as before. Second, only the Free license combined with the survey project creation feature produces the formatted lock sub-caption, and every other pair still formats with an empty string.